In the shop, once the last weapon in a prop line is unlocked, the right-hand panel does not refresh. It keeps showing the old "next weapon" and its unlock button, so the player can act on an upgrade that no longer exists. When no next weapon remains, the panel's lower section should be hidden.

The method that builds Next_prop loops over ReadProp.init.Prop looking for the first entry with the same Type and a higher Order than the last owned prop. It calls InitLockData only inside the match branch, just before breaking. When nothing matches, as after the final unlock, InitLockData never runs and the right panel keeps whatever it drew last. I want InitLockData called once after the loop in every case, so an empty Next_prop reaches it. Its Count > 0 check already separates the two cases, and the empty case presumably hides the Down section. Its else path still needs a check that it really does this.

InitLockData can run repeatedly on the same component, so is_unlock may carry over from an earlier call. I reset it to false at the start of InitLockData so each refresh begins clean. A test should give the player enough level and money, then unlock through to the end of a line. It should check that the final weapon id lands in the equip list and that the Down object is inactive.